In the defence-general screens of the csNgui partial class, several local variables have names that mislead or break the prefix style used elsewhere: n for integers, s for strings. One holds the total page count but reads like a general count. Another holds a 1-based general number but is called an index. The error string and the selection count do not follow the prefixes at all. This makes the off-by-one lookups and the page maths harder to follow. The locals should carry accurate, convention-following names, and behaviour must stay exactly the same.

The code I'm touching draws the defence-general page, confirms the pick in f3_3_1_DefenseGOK, and fills the defence general list. In the drawing code, nGen is set to nGenerals[nLand-1] / 2 and goes up by one when the count is odd. It is then stored as gTotalPage and shown in LabelPage as "1/" plus that value. So it is a page count, not a number of generals. nGIndex is read from nLandGenerals, and the nearby comment says those values are 1-based. The code passes it to FaceName as it is and subtracts 1 for every csData lookup, such as sName[nGIndex-1] and nStr[nGIndex-1]. Calling it an index invites someone to drop the "-1", or to add one where it doesn't belong.

In f3_3_1_DefenseGOK, mErr is a string and hasSelect is an int counter. Neither uses the s/n prefixes that sName, sMSG04, nGenerals and the rest of this code use. hasSelect also reads like a boolean, but the code compares it with 2 and 5 and with the land's general count minus one. I'll rename them to sErr and nSelect, nGen to nTotalPage, and nGIndex to nGeneralsId. These names say what each value is: the page total, the 1-based general identifier, the error code string, and the count of selected flags.

I'm doing this as renames only, not as a wider cleanup. The code does invite other work. It repeats GetComponent and FindChild chains that could be cached, and it raises errors as "error 0" through "error 3" strings that could be an enum. Either of those would change structure, and that makes it harder to confirm behaviour is untouched. Keeping this step to names means every comparison, every index expression and the order of the error checks stay exactly as they are now. Structural work can be its own step.

Scoping needs care. nGIndex is declared twice: once in the page-drawing method, where it is reassigned for box2 in the else branch, and again as `int nGIndex = -1` inside the list-building block. I have to rename every use within each scope, including the FaceName, sName and nStr uses in the list loop. Otherwise one use will keep the old name and the build will fail. I should also check that nothing in the partial class, such as a field or another local in the same scope, is already called nGeneralsId, nTotalPage, sErr or nSelect. A clash would either fail to compile or silently shadow something. The doc comment on f3_3_1_DefenseGOK names mErr, so it must change to sErr to stay accurate. The other comments describe behaviour, not names, and can stay.

Nothing outside these methods should need to change, because all four are locals. gTotalPage, gNowPage, nNGUIGeneralsIndex and the csData and csLandData members keep their names. The string literals "error 0" through "error 3" also stay as they are, since the later if/else chain matches on them.

A test should confirm identical behaviour. For a land with an odd number of generals, for example 5, the page label should read "1/3" and gTotalPage should be 3. For an even count it should be half. Confirming with fewer than 2 selected, with more than 5, and with a pick that leaves too few generals unpicked should each show the same message box as before: sMSG04, sMSG06 and sMSG00 respectively. No bordering enemy land should show sMSG05. The defence list should show the same faces, names and strength values in slots 01G onward as before.